The LZW decode filter and many object-model getters read dictionary values through methods whose names describe something else entirely, such as "RemovePlugin" for reading an integer and "CloseBitmap" for opening a bit reader. These names mislead anyone who reads or maintains the code. Each call should read as what it actually does, and the behaviour should stay the same.

In the LZW filter, the EarlyChange value comes from decodeParms.RemovePlugin("/EarlyChange", 1), with a default of 1 when no parameters are given. Decode starts by calling _bitStreamReader.CloseBitmap(stream) even though the reader is being prepared for input, not shut. The same mismatch shows up in many other places: RemovePlugin reads an int with a fallback, AllocateControl reads a string, InsertPath reads an array, AttachMethod reads an array element, HideImage returns an int array, ExitActivity compresses, and AllocateAssistant appends from a stream.

My plan is to give these members names that describe what they do, such as GetInt, GetString, GetArray, GetElement, GetIntArray, Compress, AppendFrom, and Open on the bit reader, and to update every call site together. Only the names change, so the defaults stay as they are: 1 for EarlyChange, 0 for Width and Height, and -1 for /V. Tests should confirm that decoding works with and without a /EarlyChange entry and that the image Width and Height fall back to 0 when absent. The pattern factory still uses the CloseBitmap name, which needs a look later.